The shared string array used for printable image file extensions is named `Values`, which says nothing about what it holds. Anyone reading the print code or the resources class must trace usages to learn it lists image extensions. Rename it so its purpose is obvious at every use.

When deciding whether to render a file as an image, the print path reads `Strings.Values`. If that field is still null, it first fills it with ".png", ".jpg", ".jpeg", ".gif" and ".webp". It then checks whether the lower-cased extension of the file is in that array, and sets `renderizzaImmagine` from the result. The logic is fine. The problem is the name: `Values` is a static field shared by all users, and nothing in it tells a reader that it is the list of image extensions. I rename it to `ImageExtensions` and do not introduce a new wrapper or constant. That way the lazy `??=` initialisation and the shared state behave exactly as before.

The field's doc comment says it stays null until assigned and that reads before then fail. The renamed field keeps that comment unchanged. Other readers or writers of `Values` elsewhere in the project probably exist and need updating too, so I have to search for them. Because this is a pure rename, existing printing tests for image and PDF files should pass unchanged. A test could pin down that a ".JPG" file still counts as an image, since the extension is lower-cased before the check.